When generating the general promise report (ReporteGeneralPromesa) fails partway through, for example on a template problem or a data error, the user sees the error message but a hidden Excel process keeps running in the background. Repeated failures pile up invisible Excel instances that hold memory and can lock files. The report should leave no stray Excel process behind whether it succeeds or fails.

Right now `Exc` and `process` are locals declared inside the try block. The success path captures Excel's process id via `KillProcess.GetWindowThreadProcessId(Exc.Hwnd, ref process)` and later kills it with `Process.GetProcessById(process).Kill()`. The catch block, though, only shows a MessageBox. It can't reach the Excel instance or its id, so any exception between `new Excel.Application()` and the kill leaves a hidden instance with alerts off and nothing ever quits it.

I'll hoist `Exc` and `process` above the try, starting them at null and 0, so the catch can see them. In the catch, if `Exc` is not null, I first try to get the pid if it wasn't captured yet, since the failure may happen before the Hwnd read. Then I call `Quit()`. Separately, if a pid is known, I kill the process. The pid read and `Quit()` share one empty try/catch and the kill sits in another, because the COM object may already be broken, and a cleanup failure must not hide the original error message. On the success path I set `Exc` to null right after the kill. That way an exception later, such as when opening the saved file, doesn't try to quit or kill a process that is already gone.

Edge cases: failure inside the `Excel.Application` constructor leaves `Exc` null, so nothing is done. A pid that no longer exists throws inside `GetProcessById` and is ignored. A test should force an error after Excel starts, for example a missing template path, and check that no new EXCEL process remains while the error message still appears.